In the town population screen, recruiting an occupation or granting it a bonus should be refused when the player has no spare order sheets or, for recruiting, cannot afford the cost. Right now the code can let these refusals fail to happen: the action can go through and spend an order the player does not have, or funds they lack. This build has no wording for these reasons, and that is acceptable. What matters is that the action is blocked.

GetRecruitBlockReasons and GetBonusBlockReasons build a string of reasons. The caller probably treats an empty string as permission to go ahead. For the "no spare orders" check and the "funds below GetRecruitCost" check, the part passed to MiscTools.JoinWithNewLine is "". JoinWithNewLine drops an empty part, so these two conditions never add anything. The result stays "" and the block has no effect. The other checks, such as "…は募集中です" and "…はいません", carry real text and work.

The smallest fix is to pass ControlChars.NewLine as the part. That makes the string non-empty, so the refusal holds. It also shows only a blank line where the wording would go. I prefer this to changing JoinWithNewLine to keep empty parts, because other callers probably depend on that dropping. I also prefer it to adding a separate boolean result, which would mean changing every caller. FormationUpgradePanel's OK handler has the same empty-string pattern for orders and Renown, so it needs the same treatment. I will leave a short comment at each spot explaining why a blank line is used.

Some edge cases need care. When a blank-line reason is combined with a worded one, the message probably begins with an empty line. When both orders and funds fail, two blank parts join. Either way the result is still non-empty, which is all the check needs. I still need to confirm that callers compare against "" and do not trim first, since trimming would undo this. Tests should spend all orders and then confirm that recruiting and bonus are refused, with neither orders nor funds changing. A separate test should make funds short of the recruit cost and confirm the same refusal.